The HUD widget builder hard-codes several sizes: the close button's glyph is a bare 6×6, a slider row is 20 high, and its track is 10 high. The keycap border constant also needs an integer cast every time it is used for nine-slicing. That makes these sizes hard to find and tune, and it is easy for copies to drift apart. I want them named and kept in one place, with the keycap border usable directly as a slice border. Nothing on screen should change.

Right now the keycap builder passes `(int)KeycapBorder` to `NineSlice`. So `KeycapBorder` is probably a float, and the border argument is an int, judging by the literal 3 used for the meter track. The close-button glyph sets its `sizeDelta` to `new Vector2(6f, 6f)`. The slider row gives its `LayoutElement` a preferred height of 20, and the track a preferred height of 10. These numbers carry meaning: the glyph matches the close art, and the track sits inside the row. But nothing in the code says so, and they can only be found by reading the builders.

I will give each value a named constant in the class: a glyph size, a slider row height and a track height. I will also make the keycap border a whole-number value so it can go straight into `NineSlice` without a cast. The constants should hold the same values the literals have now, so layout stays pixel-identical.

Changing `KeycapBorder`'s type is the part that needs care. Every other place that reads it has to be checked, such as padding on the keycap's `HorizontalLayoutGroup` or any float arithmetic that might now need a cast or behave differently. I am leaving the meter's slice border of 3 and the label width of 90 as they are for now. This is a naming cleanup, and the same kind of tidying is going on in nearby HUD files.

A test, or a quick editor check, should build a keycap, a close button and a slider row. It should then assert that the glyph's `sizeDelta`, the row and track preferred heights, and the keycap sprite's border equal the values they had before.